The in-app purchase manager still builds its payload-creation and purchase-completion callbacks on the old `Api.Callback` delegate. The networking messages now expect callbacks on `MessageBase`, so this file no longer lines up with them. The purchase flow should build and receive its responses as before.

Both callbacks in `InAppPurchaseManager` are created as `Api.Callback` lambdas. The first one casts its argument to `MessageCreatePayload` and copies `mStatusCode`. The second handles the server's purchase-completion response: it sets debug text and clears `mIapShopItemAdditions`. The messaging layer is moving to `MessageBase`-based delegates, and `NetworkMessage.Callback` now takes a `MessageBase`. So the delegate type used here probably no longer matches what the message constructors accept. The minimal fix is to switch both lambdas to `MessageBase.ResponseCallback` and leave their bodies untouched.

I could use `NetworkMessage.Callback` instead, since it now also takes `MessageBase`. I prefer `MessageBase.ResponseCallback` because it is probably the type these message classes declare. I still need to check that its parameter and return types fit both lambdas, and that `MessageCreatePayload` derives from `MessageBase` so the cast holds. A test should confirm that a payload response still fills `mStatusCode`, and that the completion callback still runs in both normal and recovery flows.